The Live Script store and its neighbours no longer build together. Call sites use several different names for the same JSON reading and writing of nodes and parameter values, and they add to dictionaries through a method that is probably missing on one of the frameworks the plugin targets. Storing and loading Live Script definitions should compile on every target and behave as before: entries round-trip, and a key defined twice is still rejected.

Right now the store writes nodes and parameter values through an overloaded LiveScriptJson.Serialize and reads them back with Deserialize(id, value) and DeserializeParameter. Other files reach the same logic as ReadNode or Node. That spread of names has fallen out of step with the JSON helper, so I'm settling on one explicit pair per kind: SerializeNode and DeserializeNode for nodes, SerializeParameterValue and DeserializeParameterValue for parameter values. Separate names also make it impossible for an overload to pick the node path when a parameter value is passed. The duplicate check uses parsed.TryAdd, which probably isn't available on every target framework. The other call sites are already moving to FrameworkCompatibility.add_new, so I'll use that here too rather than writing a ContainsKey-then-Add pair by hand. The helper's naming is unclear, but its contract is the same: it returns false when the key already exists.

The behaviour around these calls stays as it is. A duplicate entry key still throws an ArgumentException naming the key. UI entries are still written by indexer assignment, so a later UI entry of the same name can replace an earlier one. The check for the "parameter-ui:" prefix still runs before the parameter-prefix check. The node editor and the entries reader have to switch to the same JSON names at the same time. A test should round-trip a mix of nodes and parameters, including object and array values, through the store's write and read paths, and confirm that a repeated node ID or parameter name is still rejected.